The camera preview size selection in BralaVel uses a truncated local name for its aspect-ratio tolerance. The name reads like a typo and makes the matching logic harder to follow. It should get a clear, fully spelled-out name, with no change in behavior.

The size-picking method declares a local double, aspectToler, set to 0.1d, with a comment explaining that it is kept small to avoid needless resolution switching. It is then used once, in the check that compares the absolute difference between a candidate's ratio and targetRatio against it with less-than-or-equal. The clipped name looks like an unfinished edit and slows readers down. The fix is to spell it out in full, aspectTolerance, at both the declaration and the single use. I am leaving the value, the comparison and the surrounding comments exactly as they are.

There is no wider impact. The variable is local, so nothing outside the method can depend on it, and both references get renamed. Since behavior stays the same, existing tests of preview size selection should pass unchanged. Nearby, targetRatio is computed as height over width while each candidate is computed as width over height. That orientation mismatch deserves its own look and is not part of this rename.